The tests in FirstPersonTests all carry a "JobNN_" prefix on their method names: Job26_WalkingAndRunning, Job27_Torch_FTurnsItOffAndOn, and so on through Job37_Credits. The numbers say nothing about what a test checks. They also make test output and failure reports harder to read and search. The tests should be named only for the behaviour they cover, such as WalkingAndRunning or MainDoor_NeedsBothFuses. The rename must not change what any test asserts or how it sets up the scene, and every test should still be found and run as before.

Every [Fact] and the one [Theory] in FirstPersonTests starts with a "JobNN_" token, numbered from 24 to 37. The order is not even sequential in the file: Job26 and Job27 come before Job24 and Job25. The rest of each name already describes the behaviour under test, for example Torch_FTurnsItOffAndOn, Pickups_ItemHidden015SecondsAfterTheSound and Scares_TorchOffClearsTheScreensAndRearms. The prefix only adds noise in the xUnit runner, where the test shows as FirstPersonTests.Job34_Scares_… instead of a name someone can read at a glance.

The fix is to drop the prefix and leave the descriptive part as it is. I considered renaming more aggressively, for example restructuring into Subject_Condition_Result throughout. I prefer the minimal strip. Some names are already in that shape and some, like Credits or ElevatorEnding, are single phrases. Rewriting them would widen the change and make it harder to check that nothing else moved. I also keep the attributes, the InlineData rows and the bodies untouched, because this is a naming change only.

There are a few edge cases to check. First, stripping the prefix must not create two methods with the same name in the class, which would not compile. Looking down the list, each remaining name is unique. Second, Credits and ElevatorEnding become short method names. Inside a class deriving from SceneTest I need to make sure they do not collide with a member of the base class, a type name used in the bodies, or anything that would make them ambiguous. Credits is a plausible name for a component type elsewhere in the project, and that is worth a quick look. Third, the Theory keeps its parameters (string choice, bool bad), so its data binding is unaffected.

Other places may depend on the old names. A CI filter, a run script, a traits file or documentation might select tests with something like --filter "FullyQualifiedName~Job". Anything like that still needs a look. The hint that other files change alongside this one suggests the same prefix probably exists in sibling test classes, presumably covering the lower job numbers. Those should be renamed consistently so the suite does not end up half-prefixed.

For verification, the test count before and after should match. That is fourteen methods here, with the Theory contributing two cases, and all of them should still pass. No assertion changes, so there is no new behaviour to pin down. The useful check is that discovery still finds every test under its new name, and that nothing in the project still refers to a "Job" test name that no longer exists.

I do not plan to add any attribute like DisplayName to keep the old labels around. The point is to get rid of them, and mapping numbers to behaviours belongs in a tracker, not in test identifiers.